When the sample center refuses an injection, the host's PerformInjection call on the unified control still returns normally. One example is a method that moves to the sequence's next vial while the host is injecting the last sample, so there is no next injection. The host then carries on as if the sample had been injected, and the run records a result for a sample that never went in. The refusal should fail the host's call, the way the driver's own call already fails. A test should cover a run that goes through a real injector rather than an external one.

In PerformInjection in the RCNet layer, the autosampler's result is tracked in an `ok` flag, and there is an error-message branch just before the method ends. Nothing after that branch turns a false `ok` into an exception, so the host's call completes even when the autosampler refused. The driver's own call already fails in this case, so the host sees a different outcome from the driver for the same refusal. I can throw at the end of the method when `ok` is false. The RCFatalException type is probably the one the host expects from a failed control call. Logging alone is not enough, because the host gets no signal from it and keeps going. Returning a status is not an option because the interface method returns void. I am placing the throw after the existing error handling, so whatever message that branch already emits still goes out before the exception.

To test this, I need a run where the injection actually goes through the sample center. The test RunInfo hardcodes InjectorTypeID as "EXTERNAL", so every run looks like an external injection and probably never reaches the autosampler path. I will give RunInfo a constructor whose injector parameter defaults to "EXTERNAL". Existing tests keep their behaviour unchanged, and the new test can pass "889". InjectionLocation stays "EXTERNAL"; only the injector type ID varies.

The new test sets up an Alias device with the 0889.0010 firmware reply type. Its method timetable has a single AliasMove entry with PositionType 5, and the inline comment treats that as the move to the sequence's next vial. RunInfo's NextInjection is null, so the host is injecting the last sample. Under those conditions the sample center should refuse, and the test asserts that casting the control to IRCUnifiedControlAutosampler and calling PerformInjection throws. I use ThrowsAny<Exception> so the test pins the behaviour, a failed host call, rather than the exact exception type. The test disposes the control in a finally block, matching the neighbouring tests.

One thing I still need to check is whether any existing tests call PerformInjection through a path where `ok` comes back false today without the host meaning it as a failure. Those tests would start throwing after this change. The external-injector default should keep most of them on their current path, but I should run the suite to confirm.